When a rider dismounts or a passenger gets off, the animal still counts as taken, so another player who tries to mount or ride it is refused. Getting off should free the seat right away, just as a rider who leaves or moves far away already does.

When a rider dismounts, the code re-enables the mount's AI and writes "rider" as -1 on the mount's ZDO. When a passenger gets off, it writes "passenger" as -1. But the literal -1 is an int, so ZDO.Set takes the int overload. The ids stored in these keys are probably longs, such as player ids, and are probably read back with the long getter. In that case the int write goes into a separate store and never replaces the long. Other clients would keep seeing the old occupant, and the seat would stay blocked until the distance check or the rider-gone check clears it.

The smallest fix is to write -1L, so the long overload replaces the stored value. I prefer that to changing how the keys are read, because the id type stays a long throughout. I still need to check every other read and write of "rider" and "passenger" for the same int/long mix. Tests should show that a remote rider who dismounts frees the seat for the host. They should also show that a remote passenger who rides and then gets off does not stop someone else from taking the passenger seat.